The synthetic bus generators build their emitters inside foreach loops. Each loop first copies its iteration variable into a second local, with a "closure copy" comment, before capturing it in a lambda. Modern C# already gives every foreach iteration its own variable, so the extra local and comment are just noise. Clean up these loops in the J1939 and J1708 synthetic buses so the code reads simply, with identical frame output.

Today the J1939 generator loops over ExpectedJ1939Addresses and J1939AddressesWithoutFaults with a variable named captured. It then assigns byte source = captured before building Emitter lambdas that use source. The J1708 generator does the same with mid over ExpectedJ1587Mids. That copy is the old workaround for the pre-C# 5 rule where a foreach variable was shared across iterations, so every closure saw the last value. Since C# 5 each iteration gets a fresh variable, so capturing the loop variable directly already binds the right address or MID per emitter. The copy does nothing, and the comment implies a hazard that no longer exists.

I name the loop variable source (or mid) directly and drop the copy. The lambda bodies then stay exactly the same. I don't turn the loops into LINQ Select projections, because the J1708 body also looks up J1587ActiveFaults[mid] before adding the emitter. A plain loop keeps that readable. This only holds for foreach: any for loop with closures would still need a copy, so I need to look for those. A test should confirm that the address-claim and empty DM1 frames carry each distinct expected source address, not just the last one repeated.